Each lane can store a name for itself, but there is no way to record which part program a lane is currently running. We want to save a per-lane name for each part program ID in the same persisted table as the lane name. Other parts of the app can then show or recover which program a lane has loaded.

Today SetLaneName looks up the SingleLane whose GetLaneID matches GlobalSettings.LaneID. If there is none, it creates one using the machine name and adds it to m_lanes. It then writes the name into lane.m_names under the fixed key "Lane", creates the directory for m_path, and rewrites the whole file by iterating over m_lanes. Because m_names is a string-keyed dictionary, it can already hold more than the lane's own name. The only problem is that the key is hard-coded.

Rather than copy the find-or-create and save logic into a second method, I'll move it into a private SetName(key, name). SetLaneName passes "Lane", and a new SetCurrentPartProgram(PartProgramID, string) passes "PartProgram " plus the id. That key depends on how PartProgramID turns into a string, so it needs to be stable and different for each program. I still need to check that the reading code tolerates extra keys in m_names. A test should set a lane name and a part program name, reload the table, and confirm both values survive and that the "Lane" entry is unchanged.